The Sensor helper in the HostTree test fixture spells out the hwmon0 sensor path three times, once in a different form for deleting the reading. These copies can drift apart, so clearing a reading might miss the file that was written. The path should be written once.

Today Sensor writes the label and, when a value is given, the input through Write, using paths with a leading slash. When the value is Nothing, it deletes a file whose path is built separately with Path.Combine(Root, …) and no leading slash. The two spellings match now, but only by hand. I'll build one stem, "/sys/class/hwmon/hwmon0/" & name, and derive the label, input and delete paths from it. For the delete I trim the leading slash before combining with Root. Path.Combine drops Root when its second argument is rooted, so without the trim the delete would hit the real host path rather than the fixture tree.

Behaviour stays the same. File.Delete on a missing file is a no-op as long as the directory exists, which it does because the label was just written. A test should pin down three things. Setting a value creates the input under Root. Passing Nothing later removes only that input file. The label file is still there afterwards.